Two things go wrong in the selection list that opens from the data screens. When I move an heir with 上へ or 下へ in the 相続人等 list, a calculation message pops up in the middle of the move, even though the move itself is harmless. And in lists like the 認定承継会社 list of 第8の2表, clicking a column header re-sorts the rows; after that, 上へ or 下へ moves a different company from the one I picked. Moves should happen silently, and a header click must leave the list in its real order so the buttons act on the picked row.

In the select form, columns are created with a plain `gridList.Columns.Add(column[0], column[1])`, so they keep the grid's default sort mode and a header click re-sorts what is on screen. The form still reads the chosen row by its position in `ListRows`, which stays in the stored order. Once the display is sorted, the grid's current row index points at the wrong entry in `ListRows`, so 上へ or 下へ swaps the order of some other company. That explains the wrong company moving after a header click.

The message comes from the up/down handler. It swaps two rows' `orderColumn` values in two assignments. The first copies the neighbour's order into the moved row, so for a moment two rows hold the same order. With `D.InvokeEvent` on, that write probably starts the calculation, which sees a duplicate order and complains. The final state after the second assignment is consistent, so only the half-done swap is at fault.

For the swap, I'll save `D.InvokeEvent`, turn it off around the first assignment only, and put back the saved value before the second. Restoring the saved value rather than forcing it to true keeps callers that already have events off undisturbed. Turning events off for the whole swap would be simpler, but then the last write would not fire and the calculation would miss the new order. Writing a temporary order value first would still fire an event on an odd state. Turning off the event for the one write in between is the narrowest change. `RaiseDBRowEdit` and `ListReDraw` still run afterwards.

For sorting, I could map the grid's displayed row back to its `DataRow`, but the list's order is the stored order, and the № column follows C20, so sorting by another column would only mislead. I'll set each new column to `DataGridViewColumnSortMode.NotSortable` where it is added, with a comment that the picked row is read by its place in `ListRows`. The columns are rebuilt only when their count changes, so every column passes through that loop, including the last one that gets the Fill size mode.

The tests need to pin both behaviours down. For heirs, the test builds a new case with three heirs, names them 一郎, 次郎, 三郎, then opens the select list. It puts the cursor on 次郎 and presses 上へ and then 下へ. Any other modal form that appears is caught by a timer, and its label text is recorded. The recorded list must be exactly the two row orders, 次郎・一郎・三郎 and then the original, so a stray message shows up as an extra entry. The test then resets `Modified` so closing does not ask to save.

For companies, the existing numbering test builds its S082A01 rows inline. I'll move that into a helper that takes company names and opens 第8の2表, so a second test can start from Beta, Gamma, Alpha. That test calls the grid's mouse down, up and click handlers through reflection at the centre of the name header, which is what a real header click does. It then selects Alpha by its value, presses 上へ, and expects "1 Beta,2 Alpha,3 Gamma". If the header had sorted the list, the wrong row would move and that string would differ.